The wish-record helpers on Module have meaningless three-letter names like fdm, fdy, fek and fdo. Code that sets importance, effort or staging, or touches the modification stamp, is hard to read and review. They should carry names that say what they do.

The importance undoable action calls Module.fdm to write mWishImportance on the record and then Module.fdy, which probably updates the record's modification stamp. It does this in three places: the setter path that returns true, Do, and Undo. Nothing in this file tells a reader what fdm or fdy mean. fdm assigns Wish.mWishImportance and reports an Importance change to the context's ChangedWish. Renaming in place to WishSetImportance and WishUpdateModificationStamp is a behaviour-neutral fix, and it is clearer than adding comments at every call site.

The rename has to land everywhere at once because the Module helpers are shared. That covers the effort and staged actions, the wish wrapper's getters, setters and actions, Schedule, the desired-credits code, and AddReference in the wrapper's doc comment. Other callers still need a look. There is no logic change: the call order and the saving of mOldImportance stay as they are. A test should confirm that Do and then Undo restore the old importance and that each call updates the stamp.